The scene build order has been rearranged. The level select now sits at build index 14, and this tutorial stage now lives at index 18. The stage after it is at 19. This stage's UI still loads the old indices, so every navigation button leads to the wrong scene. Replay takes the player to the level select. The menu buttons reload a gameplay scene. Next jumps to an unrelated level. Every button in the pause menu, quit dialog, victory panel and defeat panel should go to its intended destination under the new order, consistent with the neighbouring tutorial stages.

Every destination in UIxinshou014 is a hard-coded build index passed to Application.LoadLevel. There are four windows. The pause menu's "custom" button loads 18. DoQuitWindow's "cxks" restart loads 14 and its "quit" button loads 18. The victory panel has replay 14, custom 18, and a "next" button that loads 15. DokillWindow has replay 14 and custom 18. The doc comments repeat those numbers. Under the old order, 14 was this stage and 18 was the menu. In the new order those roles are reversed, and the following stage has moved from 15 to 19.

The cause is purely the build ordering. Nothing in the button logic is wrong. The sibling stage scripts are being adjusted the same way. UIxinshou012 now replays 16, goes to the menu at 14, and advances to 17. UIxinshou013 restarts at 17 and quits to 14. Another stage script now replays at 19 and quits to 14. So 14 is uniformly the level select, and each tutorial stage has shifted by four. That makes this stage 18 and its successor 19. I'll keep this file in step with that mapping.

The code itself points to a cleaner option: load scenes by name, or put the indices behind shared constants so a reorder touches one place. I'm not doing that here. Every stage script uses bare literals, and the other scripts in this same update keep literals too. Introducing a naming scheme in one file would leave the project inconsistent. That refactor belongs in a separate pass across all the UIxinshou scripts. For now I'll swap 14 and 18 where they appear and change 15 to 19. I'll also rewrite the summaries on DoQuitWindow and DokillWindow and the comment above the victory buttons, so they name the right scenes.

Because this is effectively a swap, I need to check each call against the button's role rather than mechanically replacing numbers. Getting one backwards just moves the bug elsewhere. The "replay" and "cxks" buttons are restarts and should load 18. The "custom" and "quit" buttons go to the menu and should load 14. "next" should load 19. The surrounding behaviour stays as it is. Help014.quit is still cleared in the quit dialog buttons. The pause menu's custom button still sets showwindow false and restores Time.timeScale to 1. The next button is still gated on star > 0, and the buttons still appear only once the last earned star has landed. The best-star save still uses the "s14" key against custom02.Stars14. That key is a save identifier, not a scene index, so it must not follow the renumbering. Changing it would orphan players' existing progress.

Outside this file, the project's build settings have to actually place the level select at 14, this stage at 18 and the next at 19. It also needs a look whether any other scene, such as the level select, still loads this stage by its old index. Both of those sit outside this script. The hunk for the stage after this one doesn't show its "next" target, so that should be confirmed separately.

A test should drive each window and pin down the loaded index per button. In the pause menu, custom should load 14. In the quit dialog, restart should load 18 and quit should load 14. On the victory panel, replay should load 18 and custom should load 14, and next should load 19 only when at least one star is earned. On the defeat panel, replay should load 18 and custom should load 14. The test should also assert that the stars are still saved under "s14". A manual play-through from the level select into this stage and onward would confirm that the build order matches.